Several screens show a grey placeholder in empty text boxes: the folder name and path boxes, the password and confirm boxes, and the destination box. Each form carries its own copy of the focus-in and focus-out placeholder handling, so the copies can drift apart, for example in font, colour or when a password box is masked. I want every form to use the one behaviour the address book settings form already has. Typed input must never be lost, and a password box must show its placeholder unmasked and mask only real input. This should also be testable without driving a whole form.

In FormAddressBookSetting, textBox_LeaveCommon and textBox_EnterCommon are private instance methods, and that form calls them through this. Its comments state the rules. Leaving a box resets it only when it is empty or already shows the placeholder. Entering a box clears it only when it shows the placeholder, so typed text is never lost. The option toggle near the top of the form also calls the leave routine on both password boxes, so the placeholder appears in any empty box.

At least one other form has its own private copy under the same names. On enter, that copy returns early unless the text equals initialStr. It then empties the box, sets a regular 9pt font in black, and sets PasswordChar to '*' for password boxes. On leave, it returns early if the box holds real text. Otherwise it writes initialStr back in an italic 9pt font, greys it with Color.FromArgb(195, 195, 195), and clears PasswordChar for password boxes. Another form, with the TRP-numbered controls, calls the same names without qualification. It probably has its own copy too, which I still need to check and delete. These routines touch nothing but the TextBox passed in and the resource strings, so there is no real reason for each form to hold one.

I plan to make the two methods in FormAddressBookSetting internal static and have the other forms call them as FormAddressBookSetting.textBox_EnterCommon and FormAddressBookSetting.textBox_LeaveCommon. A separate helper class or TextBox extension methods would be tidier to look at. But they add a new type for two methods whose behaviour already lives in the address book form, and that form's version is the one I want everywhere. Once the methods are static, the this. qualifier in that form's own handlers has to go: the password and confirm enter/leave handlers and the option toggle branch.

There are a few edge cases to keep. A user who types text exactly equal to the placeholder will have it treated as the placeholder, just as before. The password flag must still drive masking in both directions. That matters for the wizard pairs where a handler named for one control (textBoxP4Pass, textBoxTRP6Pass) acts on another (textBoxP3Pass, textBoxTRP7Pass). I keep those targets exactly as they are. Beyond the call sites, I need to remove each duplicate private copy and make sure no leftover unqualified calls still compile against a removed method. The test project also drops its own wizard-running scaffolding. Whether anything there still relies on those helpers needs a look.

Tests can now call the static methods on a bare TextBox with no form shown. They should pin down five things. Entering a box that shows the placeholder empties it, turns it black and regular, and masks it when passwordUse is true. Entering a box with real text leaves it untouched. Leaving an empty box restores the placeholder, grey and italic, and unmasked. Leaving a box with real input keeps the text and the mask. Calling leave on a box already showing the placeholder is a no-op in effect.